The enemy, effect and prop behaviour in the older levels has no automated coverage. In Level9 nobody checks that enemies hold off until the lookout raises the alarm, then attack from every side, or that the level waits for the prisoner's lock to break. In Level5 nobody checks that the tank rocket's on-screen blood appears and fades. In Level1 nobody checks dead bodies, blood, dust, birds, clouds or the props that survive a restart. I want play-mode tests that pin all of this down so regressions show up. Where the scene setup stops the behaviour from showing, it should be fixed.

The play-mode tests for the old levels currently cover scripted sequences such as the truck and the driving soldier after first fire. They say nothing about the enemy AI components or the small effect scripts. Those scripts decide whether Level9 plays correctly: the patroller, leader, lookout, runner, helicopter, sniper, dog, prisoner and reserve all change behaviour around `FPSInputController.firstFire`. I plan a separate test class next to `OldLevelTests`. Its constructor resets `Gun.gunIsZoomed`, because that static could carry over from an earlier test and change how the levels behave. A small helper that asks an object's `Animation` whether a clip is playing keeps the assertions readable.

For Level9 I check the state before the alarm first. First fire is not set. The patroller is walking, looking around or smoking, and the leader is addressing or pointing. The lookout's `EnemypetrolAI`, the runner's `MobileAttackEnemyAI` and the helicopter's `hoMove` are all disabled, and the sniper's muzzle flash is off. Several of these assertions accept any of a set of clips, because the idle animations are probably chosen at random. The lookout's timing depends on walking to its point and looking around, so I poll in 2-second steps for at most 40 iterations instead of guessing a single wait. After the alarm, I assert the following:
- The lookout switches to patrol AI and drops its `SpecificGameOverCondition`.
- The sniper fires with a flash and a logged sound.
- The runner switches from patrol to mobile attack.
- The leader loses `LeaderAddressing`.
- The heli, siren and a lowered wind volume kick in.
- A few seconds later the health decreaser, heli gun and dog movement are active, and the patroller ends up within 3.5 units of its fire position.

Killing Sniper1 and the Patroller should bring in the reserve. Killing the rest should show the break-lock prompt without completing the mission. Setting `PrisonerAI.lockBroken` directly should open the door and walk the prisoner out.

Two scene setup values probably get in the way of this. The lookout probably needs a tight `patrolPointDist` of 0.1 so it really arrives at its point and runs the warning sequence. The dog's `NavMeshAgent.stoppingDistance` of 2 is probably too loose for its run, so I lower it to 0.2. I adjust both in the scene builder rather than loosening the tests, because the tests should describe what the code intends.

For Level5 the rocket fires a few seconds after skipping the intro. At that point the tank blood overlay's `OnscreenBlood` is enabled, its image alpha is above 0.5, and an explosion clone exists. After 2.5 more seconds the component has disabled itself, the alpha is exactly 0, and the rocket object is gone.

Level1 covers the leftovers:
- The billboard starts with the placeholder texture, and the propeller name logs on start.
- The blood pool sits at y 0.
- A kill spawns a blood burst and a dead soldier playing DieBack or DieSide, and increments `enemyKilled`.
- The burst is cleaned up after a second kill.
- Dust eventually appears with audio; this is polled, since its timing is not fixed.
- After a long wait, the pool and decal have grown and the pool is fully opaque.
- The bird and cloud have moved off their start positions.

Restarting must leave exactly two `ReusableProps` objects, which pins down how the persistent props behave across a reload. Counting them over `Engine.Objects` needs `System.Linq`.